The loop that saves an answer to every related question in one transaction uses unclear local names: qameEntityCombo, answerQ and rawDatum. They make it hard to see that each item pairs a question with its answer entity. Rename them to say what they hold, with no change in behaviour.

The method opens a transaction through Repository and iterates over the pairs returned by AnswerUtilities.GetAllAnswersForQuestion. For each pair it copies the question's QuestionId onto the caller's answer object. It then converts that answer into the RelationshipEntity's EditRelationshipData and saves the entity. At the end it commits. What "qame" means in qameEntityCombo is unclear to me, and rawDatum suggests raw data when the value is really the entity that stores the answer. I'll rename them to questionAnswer, answerQuestion and answerEntity so they match the KeyValuePair's roles.

This is a purely local rename. No signatures, control flow or side effects change. The caller's answer still ends up holding the last question's QuestionId, and the existing comments still describe that correctly. Because the variables are scoped to the loop, nothing else in the project references them. Existing tests for this method should pass unchanged. If there's no coverage, a test could pin down that every returned entity gets saved and that answer.QuestionId equals the last question's id afterwards.